The DataRow-to-object mapper in Business.Casa looks up each property twice by name through reflection, although it already holds that property while iterating. The second lookup adds per-row overhead and obscures the code. The mapping should use the property it already has and behave exactly as it does now.

Inside the loop over properties, `pro` is already the PropertyInfo for the current column. Still, the code calls `obj.GetType().GetProperty(pro.Name)` into `orpo`, only to read its `PropertyType` for the `Convert.ChangeType` target. That is a reflection lookup for every property that matches a column, on every row. It is also a trap: `GetProperty(name)` throws an AmbiguousMatchException when a derived type hides a base property with `new`, and `pro` never has that problem. I plan to drop `orpo` and read `pro.PropertyType` directly. That is probably the same PropertyInfo in normal cases, so conversion stays as it is.

Everything else stays as it is. DBNull still maps to null, Nullable<T> still converts to T, and Convert.ChangeType still throws on values it cannot convert, as the comment says. A test should map a row containing a DBNull, a nullable int and a plain string, and check that the resulting values are the same as before.